Uploading a file fails when the current folder path has its only slash at the very end, for example a user's root folder. The user's name cannot be read from the path, so the upload errors out and their used space is not updated. Uploads at the root should work.

After saving an upload, the handler takes the owner's name from limit1 as the text before the first "/". It then passes that name to user.UpdateSize with the new Spacetotal. The search is IndexOf("/", 0, limit1.Length - 1), which looks only at the first Length-1 characters and skips the last one. When limit1 is something like a root folder, probably "name/", the only slash is that last character. IndexOf returns -1, Substring(0, -1) throws, and the size update never runs. An empty limit1 would also make the count argument -1 and throw.

Searching the whole string with plain IndexOf("/") fixes this. It returns the same position as before whenever a slash occurs earlier in the string, so nested folders still resolve to the same name. A path with no "/" at all would still throw, so I should check what values limit1 can hold. A test should cover an upload at the root path "name/" and one in a nested path, and confirm that both pass the correct name to UpdateSize.